When the marking file is rebuilt from the drawing's XData, one handle in the XRecord list that has no object data makes the rebuild stop there. Any later handles that do carry data never reach the file, so valid marks are lost. A handle without data should simply be left out, and the rebuild should continue and write every handle that has data.

CreateXMLFromXData deletes the old object handle file, then walks the handle list from the drawing's XRecord. For each handle it sets objectHandle.ObjHandle and reads the object data into arrDetail. When arrDetail is null it returns, which ends the whole rebuild and keeps only the rows already saved. One marked object missing its data therefore drops every mark after it. The cause is that single early return. Changing it to continue skips only that handle and goes on with the rest. A handle with no data was never written anyway, so skipping it matches how a missing first handle is treated now. The method's summary also describes the early-return behaviour and has to be reworded to say that such a handle is skipped.

For the test, I append an XRECORD listing handles 40, 41 and 42 to Plan.dwg. Handles 40 and 42 carry Site data and 41 carries none. After rebuilding from the opened project, the Site marks should hold exactly "40" and "42", in that order. This proves that the empty handle in the middle is dropped and that the handle after it is still written. The file needs the CADLibrary using for DrawingObjectType.